The admin API report handler in WebSite.Admin.Api, which groups by group1 to group3, no longer compiles. It passes a date-range argument under a name the date helper does not accept, and it imports a report namespace that no longer resolves. It should build again and still default to the last seven days.

The handler calls AdminReportUtil.GetDateFromTo(context, out dateFrom, out dateTo, defaultTimeFrame: AdminReportDefaultTimeFrame.SevenDays). In AdminReportUtil the overloads name that parameter defaultTimeframe, with a lowercase f. The context overload passes defaultTimeframe straight through to the string overload, so its parameter probably has the same spelling. C# named arguments must match exactly, so the call fails to compile. I only need to rename the argument to defaultTimeframe. Renaming the parameter instead would break other callers that already use the correct spelling, and another admin handler needs the same one-word fix. The seven-day default stays as it is.

The handler also imports Oblelor.Report.Generator, which probably no longer holds what the handler needs. I plan to alias ReportBuyInvSell to Oblelor.Admin.Api.ReportBuyInvSell. That way any unqualified ReportBuyInvSell in the file binds there and cannot collide with a name from Oblelor.Admin.Api.Reports. Before relying on the alias, I still need to check whether ReportBuyInvSell is a type or a namespace and how the rest of the file uses it. A test should confirm two things: with no from/to in the query string, the range covers seven days, and explicit dates still override it.